The local estimate's dock window creator opens nothing. Every Create and OpenNew factory returns null, and the creator does not even keep the estimate it is built for. So asking an estimate for its index, machine, common coefficient, takedown, formula, sections or technical-part coefficient reference gives callers no window.

These references should open inside the estimate's own dock host. Create should reuse and select a reference that is already open there, otherwise open one, and should move the reference to the requested record where one is given. OpenNew should always open a fresh window. References with no view model may keep returning null.

Today LocalEstimateDockWindowCreator is an empty shell. The constructor takes an IVmLocalEstimate and stores nothing. The private Root property's setter writes _root, but its getter returns default. Every factory returns default, so callers of any Create or OpenNew method get null whatever arguments they pass. Only the three SelectedAndUserCanOpen flags mean anything, and they are fixed at true. The using list also pulls in namespaces such as ArosLeader.BackupProcess, DanetCodificator, DatabaseContent and XArosTemplateGenerator, which nothing in the class uses.

The fix starts with the root. The constructor should assign Root = root, and the getter should return _root, so that the estimate becomes the dock root the windows open in. On top of that I want two small private helpers. Open<T> hands a window to Root.AddDocument and returns it. Find<T> takes the first document of type T from Root.GetDocuments<T>(), sets IsSelected on it and returns it, or else calls the supplied openNew delegate. Seven OpenNew factories then build the concrete view model over Root: VmIndexesReferenсe, VmMachineReferense, VmCoefficientCommonReference, VmTakedownReference, VmFormulaReference, VmSectionsReference or VmCoefficientFromTechnicalPartReference. The matching Create routes through Find. Those view models live in BelsaTia.ViewModel, so that namespace and System.Linq replace the unused usings.

The shared main-window creator and DockWindowCreatorBase are getting the same shape, a Find plus an Open, or an inline lookup for the index reference. I could make this class route through the main window's creator instead. But that would open the references in the main dock rather than in the estimate's own host, which is the point here. So I keep the same small pair of helpers on this class's own Root. Several OpenNew methods return IVmDockWindow while Find needs a concrete T to query GetDocuments. For the index, common coefficient, takedown, formula and sections references I therefore pass the document type explicitly and cast the OpenNew result to it.

Positioning matters for the references that take a record. CreateMachineReference calls UpdatePosition(selectedId) on whichever reference it ends up with, whether that is an existing one or a new one. OpenNewMachineReference does the same on its new window. CreateMaterialReference calls UpdatePosition(id, estimateZone). I am also renaming its parameter, and the one on OpenNewMaterialReference, from selectedId to id. That matches IVmDockWindowCreator and DockWindowCreatorBase, so named arguments work through any static type.

The formula reference view model has nowhere to keep applyToEstimate. Both formula factories accept it and drop it, and I will say so in the doc comment. The price, codificator and ending references and the local estimate list have no view model, so those factories stay returning default, and their comments should say why.

Tests should pin down several things. A freshly built creator opens documents into the estimate it was given. Calling a Create twice returns the same instance, adds only one document and leaves it selected. OpenNew adds a new document on every call. The machine reference receives the requested selectedId through UpdatePosition both on creation and on reuse. The factories without a view model still return null. I should also check that IVmLocalEstimate really is assignable to IVmDockRootWindow and exposes GetDocuments and AddDocument as expected. Finally, the material path still needs a look: its OpenNew produces no window, yet CreateMaterialReference positions whatever Find returns.